Notes shaped by the synth's envelope end far too quickly: with stereo output, the attack and release run several times faster than their settings ask, so a Swell of 800 ms attack and 2000 ms release sounds clipped. Left and right also come out with different levels for the same note. The envelope should follow its configured times and both channels should carry the same envelope.

The mixing loop walks the output buffer channel by channel: the outer loop is over output channels, the inner over frames, and `envelope.AdvanceFrame()` runs inside the inner loop. So the envelope advances once per sample rather than once per frame, which, with two output channels, is twice per frame. Times shrink by the channel count. Worse, the first channel consumes the envelope over the whole buffer and the second channel then picks up where it left off, so the channels disagree. `channelOffset` is also stepped once per output channel in the outer loop, which only lines up with the source interleave by accident.

I'll make frames the outer loop and channels the inner one, step `channelOffset` (wrapping at `m_ChannelCount`) after every output sample, and call `AdvanceFrame()` once per frame after all channels are written. That keeps one envelope object without copying it per channel. The interpolation and the returned data offset stay as they are. Because releases now last their real length, integration tests that waited for silence after a note-off probably need longer waits or later silence windows. A test should render a constant one-channel clip through stereo output, check that left equals right sample for sample, and check the attack and release durations against 800 ms and 2000 ms settings.